In the Clash of Pets mini-game, the double-coins offer after the game is off. The end screen shows double the coins, but the bonus is credited at the wrong moment: even when no video actually plays. The bonus should be paid only once the video has really been watched.

Right now, the end screen in KrajIgriceClashOfPets checks Constants.odgledaoVideoClash. When it is set, the screen shows double CurrentCoinsClash and also adds one extra CurrentCoinsClash to brojKoina. DoubleCoins2Clash sets that flag and opens krajEkran before it even asks Komunikacija for the video. So the bonus gets paid whether or not a video plays, including when no Komunikacija object exists. The fix is to move the payment to the video-watched callback, which is probably KontrolaWatchOut.OdgledaoVideoWatchOut. That callback banks the bonus, sets the flag and opens the end screen. The end screen then only shows the doubled label and clears the flag.

I still need to check that OdgledaoVideoWatchOut really does add the coins and set odgledaoVideoClash. If it doesn't, the label would never double. If the end screen kept adding coins too, the player would get the bonus twice. The revive screen's YesDugme should likewise request the video. A test should cover both paths. Pressing Yes without Komunikacija should pay nothing and leave the end screen closed. With Komunikacija present and a watched video, brojKoina should end up at double the coins, and the flag should be cleared after it is used once.